When a player picks a friend to send a dog to but then closes the Facebook dialog without sending, the game still treats the gift as sent. It clears the friend's request and starts the cooldown. A dialog closed unsent should change nothing, so a later real send still works.

Right now `dialogCompletedEvent` in `DHFacebook` acts on the state flag alone. When `myfbstate` is `SENDLIFE` it resets the state and calls `sendDogFromRequests()`. It never checks whether the dialog actually sent anything. A cancelled dialog therefore consumes Ben's `requestgift`, gives him a gift and starts the "wait" countdown. I'll add a guard at the top that returns early when `result.Error` is set or the result text has no `"request"` key. A dialog that really sends something answers with a request id, so that key is the best sign of a real send. The guard also puts `myfbstate` back to `NONE`, so the next attempt starts clean.

The test host probably needs a way to simulate a dismissed dialog, something like `closeNextDialog` on `FacebookHost.get`. It should apply to one dialog only. The test should check three things. After a closed dialog, Ben has no gift and his request is still there. A second tap on `senddog_toSelectedfriend` then delivers the gift and clears the request. The countdown text starts only after that real send.